The weight-versus-resistance check in Controlador_Juego keeps its result in a local named `boolean`. That name says nothing about what the value means. Readers of the game logic need to see at a glance that it records whether the chosen arm holds the selected fat character. Behaviour should stay the same.

The method logs the total resistance, the selected weight and the selected arm. It starts a flag at true and sets it to false in two cases. The first is when `pesos[gordo_seleccionado]+3` is less than `ResistenciaTotal` ("se rompe"). The second is when the weight exceeds `ResistenciaTotal+3` ("se dobla"). In both cases it also disables the BoxCollider on `creadorEsclavos`, and it returns the flag. The flag's name, `boolean`, only repeats its type. The caller has to work out that true means the weight sits within the tolerance window.

I'm renaming it to `exito`, which matches the Spanish naming used across the class and says it marks success. This is a purely local rename. The comparisons, the ±3 bounds, the collider side effects and the return value stay identical, so no other code needs to change. A test would only need to confirm that weights within three of the resistance return true and weights outside that range return false and disable the collider, exactly as now.